The sound test for the menus only checks single AudioSource fields. It does not show what is actually audible. It never presses a button with effects turned off, and it never covers the in-game coin sound. Effects must stay silent when the Sound Fx option is off. The coin pickup must play the right clip. The test should assert all of this against what is really playing.

Today the test loads MainScreen and checks three things: that the theme source is playing, that its volume is 0.25, and that the volume of the camera's btnso child is 0. That check reads one component directly. It never triggers a sound, so it says nothing about what actually plays when a player clicks something. I want to assert on the list of playing sources and their volumes, as returned by Host.Sounds. That list is "name volume" entries for active objects whose AudioSource is playing, with the volume shown only when it is below 1. This makes the test describe what is heard.

Just after load, the only thing playing should be the theme clone, at 0.25. Clicking Options should start btnso at volume 0. After some frames it should be gone, so the button sound ends rather than lingering.

I also want to cover gameplay effects. I set tuto to 1 so the tutorial does not get in the way, load GameScreen, and hit gold repeatedly. The spawned coso clone should be playing at volume 0 and carry the co1 clip. This depends on the coso and boso prefabs and the player and camera sounds getting FxVol in the scene setup, which probably needs checking alongside.